When a counter condition row is shown for a CounterTerm, the counter edit box does not reliably show the term's count. It should also stay in step when the count changes, so a loaded sequence with a count such as 12 displays exactly 12.

Today the row pushes the count into nv_CounterValue by setting its string Value to Count.ToString(). This happens in two places: when the row is built for a CounterTerm, and in CounterTerm_CountChanged. The NumericValueEditPanel probably parses that string in its own display format, or radix, so the number it holds can differ from the term's count. A round trip through text is the wrong contract for a number. The control already offers UInt32Value, so I'll assign Count straight to it in both places. That keeps the value numeric and lets the panel format it however it likes. I'll leave the event subscription and the repaint notification as they are.

For tests, the sequence fixture should use a counter value where text-versus-number trouble would show. Then the test loads the file in a shown window, reads the first row of the else-if transition's _conditionList, and asserts that nv_CounterValue.UInt32Value equals the term's Count.